Opening an item from its preview sometimes shows the wrong picture. When the clicked preview's URL has no query string, the detail view lands on the first loaded item whose URL also lacks one, not the one clicked. Separately, unliking an item while its bucket is still loading in the background can fail, because the loaded list is read while it is being added to. Clicking a preview should always open that exact item, and unliking should keep working during a load.

Right now the preview-to-detail path trims the clicked URL with ^(.*?)\?, which keeps everything up to and including the first '?'. For a URL without a '?' the match fails and the key becomes an empty string. The polling loop then compares that empty key against each loaded URL trimmed the same way, so any loaded URL without a '?' also yields empty and matches. The first such item wins, which is the wrong picture. The loop also calls ToArray on detail.LoadedItems, and the unlike path calls FirstOrDefault on bucketInfo.LoadedItems directly, while the load task may still be adding to that collection from another thread.

For the key I use ^[^?]*. It keeps everything before the first '?' and keeps the whole URL when there is none, so it never falls back to empty for a normal URL. I apply the same pattern to both the clicked URL and each loaded URL so the two sides stay comparable. I still strip the query rather than compare full URLs, because a preview and its loaded item can differ only in a query such as t=1. Special-casing the empty result of the old pattern would also work, but it would be clumsier.

For the threading problem, the model now takes a lock around its adds and its Clear, and it exposes LoadedItemsSnapshot, which copies the list under that lock. Both reads in this file switch to it.

A test should check that a preview URL without a query opens the matching item and not the first query-less one. It should also check that two URLs differing only in query still match, and that unliking while items are being added does not throw.